The customer-fulfilment DDT service no longer lines up with the reorganised shared DTO layer. The VAT lookup, the warehouse unit-of-measure enum and the user permission that gates the DDT button all carry new names, and document DTOs now live in their own namespace. On top of that, the document base class expects the service to map between DTO and database headers itself. The DDT service should build again and keep behaving as before. A DDT should keep being read and written exactly like a warehouse movement: same header mapping, same header totals, same new-id source.

Today this service builds DDT lines from a parcel's barcodes. It resolves the article, fetches its VAT rate, and works out the purchase cost per variant. It then fills a line whose UM and UM2 depend on whether the article's TipoUmMagazzino equals the "first management unit" value of an older enum, DTOUMArticolo.UMGestionale1. The button configuration sets the DDT document type, a label, a default copy count and a permission, EnumeratoriDTO.PermessiUtente.DueRetailMobile_EvasioneCliente_AbilitatoCreazioneDDT. The VAT call passes the article id through a parameter named idIvaArticolo, and the existing comment already says that the lookup is keyed by the article id through that parameter.

The shared layer has moved under all of that. GetAliquota now takes idArticolo. The warehouse unit enum is EnumeratoriDTO.UnitaMisuraMagazzino, and its principal member is PrincipaleM1. The permissions follow a k-prefixed scheme, and the DDT one is kDueRetailMobile_EvasioneCliente_ConsentiTastoDDT. Document DTOs sit in VelroVel.DTO.Documenti. The sibling invoice, quote and supplier-order services are being moved onto the same names in the same pass, so doing it here too keeps them all consistent. I rename the call argument and the two enum references, switch the permission, and import the new namespace. The comparison logic stays exactly as it is. The enum member is still cast to int and compared for equality with the article's unit type, and the branch still picks UM when it matches and UM2 otherwise. The only thing that changes is which enum member supplies the value.

The other part is the mapping contract. The document base class now wants this service to override FillDBfromDTO and FillDTOfromDB for DTOMovimentoMagazzino against tabTestateMagazzino. I could write a DDT-specific mapping, but a DDT is stored as a warehouse movement header. The movement service already knows that mapping, and it already knows how that header's totals and ids are handled. A second copy would drift the first time someone adds a column. So I delegate both overrides to _movimentoMagazzinoService, and I expose AggiornaTotaliTestata and GetNewId as thin pass-throughs as well. Callers that hold the DDT service can then recompute header totals or reserve an id without reaching for the movement service directly. Probably that field is already injected in this class, but it still needs a look, and it has to be constructed before any of these calls.

Edge cases stay as they are. If the VAT lookup returns null, the line still fails when AliquotaIva is read. A null Quantita still throws before the line is built. An unknown barcode still raises the -32 exception. The totals update in the movement service marks the entity Modified, which writes the whole row. That is acceptable because DDT headers are the same table.

Other places need to follow. Anything that referenced the old permission member, the old unit enum or the old parameter name must be updated. Any UI or permission configuration that checks the DDT button by its permission value has to agree with the new member. I also need to confirm that the base class's generic arguments really are DTOMovimentoMagazzino and tabTestateMagazzino here, or the overrides won't bind.

Tests should pin several things. The UM and UM2 selection for an article whose TipoUmMagazzino is PrincipaleM1, and for one whose type is not. The GetAliquota call receiving the article id. The DDT button configuration exposing the new permission, the DDT type and the "DDT" label. A round trip through FillDBfromDTO and FillDTOfromDB that matches the movement service's own output for the same header, and FillDTOfromDB's boolean result passing through unchanged. Finally, that AggiornaTotaliTestata and GetNewId give the same results as calling the movement service directly.